The internal helper class JNSCK exposes many unrelated static methods that are all overloads named `a`. That makes call sites unreadable and easy to get wrong. Give each helper a name that says what it does, so callers across the grid and its edit controls read clearly.

JNSCK currently overloads a single name, `a`, for unrelated jobs. One overload sets or releases mouse capture on a control and takes a bool. Another translates mouse event args from an editor into the grid's coordinates. Others convert a value to text, draw a border, compare cell dates and build a string formatter. At the call sites only the argument types tell them apart. A line like `JNSCK.a(this, false)` in the mouse-up path or the drop-down code gives no hint that it releases capture. I'm renaming each overload to what it does: SetCapture, ChangeEventArgs, ToStringOrEmpty, DrawBorder, CompareCellDate and GetStringFormatter. I'm not adding wrappers and keeping `a` alive, because that would leave the ambiguity in place.

This is a pure rename with no change in behaviour. Every caller has to be updated in the same step or the build breaks. That covers this file's two capture calls, the grid's editor mouse forwarding, the calendar and the drop-down edit controls. I still need to search for any remaining `JNSCK.a` uses. A successful build plus existing capture and drop-down behaviour tests should confirm nothing shifted, especially that capture is still released on mouse-up.